Grouping bodies by electrode ID goes wrong when the first body's ID matches the grouping variable's starting value, for example an empty or unset ID. The first body should always start a new group, so every body lands in a group, in both grouping routines.

Both loops over AllBodies group consecutive bodies by Electorde_ID. A new group starts only when the ID differs from the tracked value ele, and equal IDs are appended to the last group in electrodes. The initial value of ele is set before each loop, probably to an empty or default value. If the first body's ID happens to equal it, no group is created, and the append path then targets a last group that does not exist. That probably throws, or the body is lost.

I am adding a second condition to both loops: start a new group when electrodes.Count is zero, as well as when the ID changes. I could initialise ele to a sentinel instead, but no sentinel is certain to differ from every real ID, and the count check states the intent directly. Tests should cover three cases. A first body whose ID equals the starting value must still form a group. E1, E1, E2 must still give groups of 2 and 1. An empty body list must give no groups.